The icon image sets in App.Controls each fill their slots from a separate, unclearly named provider type. We want every slot in these sets to show one shared placeholder image from the project's own resources, so the icon classes stop depending on those provider types.

Right now the static initializer here reads the array length and four slot indexes from BlobReader. It fills each slot by calling Invoke on a different holder type (Wharf, SharedHolder009, SharedHolder051, SharedInstanceHolder032). It then stores the array in allImages. What those providers return is unclear, and the same pattern repeats across many icon classes. I want each slot to come from Properties.Resources.Placeholder. The BlobReader-driven length and indexes stay as they are, so only the image source changes. Rewriting the indexing or the array setup would touch far more code than this needs.

All four slots stay assigned. The comment's promise still holds: every entry is filled before GetImages or GetDefaultImage runs. A generated resource getter probably returns a new Bitmap on each access, so the slots likely hold separate instances. Any code that disposes or compares these images still needs a look. The sibling icon classes (ToolIcons, MenuIcons4, ButtonIcons2, GripIcons, KeyImages and the others) get the same edit. A test should check that every slot is non-null and that the array length is unchanged.